On level 5 a wolf's hit counter goes up, and the wolf is removed, whenever it touches anything at all, including the ground or a coin. Only collisions with the player should count and trigger the removal. Otherwise the tally is meaningless and wolves can vanish without the player doing anything.

In AnimalManager.OnCollisionEnter the only check is CompareTag("wolf"). That is the component's own tag, not the tag of whatever it hit, so every collision increments wolf, logs it, and schedules the removal. A wolf landing on terrain or brushing a coin counts just like a hit from the player does. The fix is to also require collision.gameObject.CompareTag("Player"). I keep the self-tag check so the component stays inert on objects not tagged wolf. The class summary and the inline comment also have to change, because both describe the old any-collider behaviour.

coinDestinationMission has the same self-tag pattern in its level-5 collision branch, so it needs the same player guard. Its trigger pickup should probably also be limited to the player's first entry. That keeps repeat entries or non-player entries from double-counting coinPicked.

A test should hit the wolf with a non-player object and wait past two seconds. It should then find the counter still at zero, the wolf still present, and the complete menu not shown. After that, two player hits should count as 2.